The add-company wizard tests cover only the new-company way. The demo way has no test: a user naming a demo company's database and pressing Next is unchecked. The demo page is moving to create its database through the Shell's ICreateCompany, like the new-company way, so a test should show that Next goes from the demo page to the summary. Without SQL Server the summary should report a failure with a log, and the entered database name should stay in the wizard's data. The test wizard should also handle page visibility the way the real window does.

The test wizard here overrides UpdatePagesVisibility by calling show(t, true) for every type in the list it gets. It only turns pages on and never hides one. The real AddCompanyWindowViewModel goes through all its pages and sets each one visible or hidden by whether the chosen way lists it, and that includes the start page. A demo way cannot be tested honestly on the current override. Its pages would sit beside the new-company pages that were never hidden, and Next could land on a page the way does not use. The override should set IsVisible on every page in Pages by checking whether the page is an instance of a listed type.

With that, the start page goes hidden once its own Next picks a way. The base wizard's GoNext looks for the next page in VisiblePages, skipping up to the current page. If the current page is no longer visible, that search finds nothing. So the base wizard has to walk Pages from the current page and take the first visible one after it. That is a change in the shared wizard, not here, but this test depends on it. The new-company test also has to list CompanyLicenseRegistrationViewModel in its way now. Before, that page was probably reached only because nothing ever hid it.

The start page stub currently hard-codes ServerDataType.New and the new-company page list. I'll make it take the server data type and the page types as parameters. It will still fill the server fields with localhost, sa and the password as the server page saves them. I also want a small helper that registers the start-page factory and the stub server page (invisible, under the server view model's full name), builds the wizard and presses Next once. Both tests then begin the same way, and each passes only its own way. The existing test keeps its reference to the start page through the closure, so its checks on the shared AddCompanyData still hold.

On the production side, DemoDatabaseNameViewModel now takes an ICreateCompany. Its Next calls CompanyCreate with isDemo true instead of checking for an existing database and calling CreateDemo. It then fills the summary and, on success, sends RefreshCompanyList. The container must resolve that page with the Shell's ICreateCompany. Calling ShellContainer.RegisterTypes on a fresh UnityContainer should cover that, which the test exercises by resolving the page.

The new test names the database FIRMA_DEMO on the demo page, presses Next and waits for the CompanySummaryViewModel. No SQL Server is reachable, so creation should stop there. The test asserts that IsOK is false and that LogText is not empty, which shows the failure reached the summary's log instead of being thrown or lost. It also asserts that the wizard's data carries FIRMA_DEMO as DServerDataModel.DatabaseName, so the page's Save ran before the background work. The type is ServerDataType.Demo, and the way lists only the demo name page and the summary. The company and licence pages are hidden, which shows the visibility handling works.

One edge case is timing. Next on these pages runs a background operation, so the test must use WaitFor rather than read CurrentPage right away. Another is the start page's Next: it runs synchronously in the stub, so the demo page should already be reachable when WaitFor begins. I'll leave the class summary describing the start page as picking a way, new company or demo, instead of the new-company route alone.